When a shape property is reassigned to the very map it already holds, or is reset to its own default value, the setter disposes that object. The property is then left holding a dead bitmap or map. Reassigning the current value or restoring the default should leave the object usable.

Today the Value setter on ShapeProperty disposes the old value whenever it is IDisposable, with no regard to what the new value is. If I assign the same Map back to "diffusemap", the map is disposed and then stored again. Later beginRead/read calls then work on a disposed object. The default value has the same trouble. Once the default Bitmap has been the current value, replacing it disposes the shared default, and restoring DefaultValue hands back a broken bitmap. I could clone defaults on every reset, but that adds allocations. The simpler fix is to skip disposal when the old value equals the incoming value or equals defaultVal.

Tests should do two things. First, assign the existing map back to the property, then read a texel and check it still comes back Orange. Second, build a ShapeProperty with a 2×2 default bitmap, assign another image, reset it to DefaultValue, and check that Width still reads 2.